Under Mono, opening the crop/pad window from a clip's Quick Edit shows an empty window: the crop and pad controls never appear, so users cannot edit them. If the window is closed without OK, its button also stays enabled in the main window. Both should behave correctly.

Right now the code builds a new TabControl, tabCrop, and moves tpaVideoB into it before tabCrop is added to frmNew and before tabCrop has a window handle. Under Mono a page is reparented into the tab control's native window only if that window already exists when the page is added. When it does not exist yet, the page's controls stay in a window that is never shown. The fix is to add tabCrop to the form, force its handle to be created by reading tabCrop.Handle, and only then add the page. That keeps the move-and-restore approach the code already uses. After ShowDialog returns, the page still goes back as the second tab of tabCtrlSettings as before.

Separately, closing the dialog without OK skips btnShowCropPad_Click, so btnShowCropPad stays enabled. I set it to False right after ShowDialog, whatever the result. Tests should open the window through Quick Edit. They should check that upDnCropTop is drawn inside the form's bounds, that crop and pad edits reach CropPadSize, and that the " - | +" cell reads " On | On". Another test should close the window without OK and assert the button is disabled.